The button that opens the profile panel is named "Profile", the same as the panel it opens. A scripted "click Profile" can therefore land on the wrong object. The opening button needs its own distinct name so clicks and path lookups reach what they mean to.

Both the profile panel (from Ui("Profile", canvas)) and its opening button (from Button("Profile", canvas, profile, "OpenProfilePanel")) sit directly under the canvas with the same name. Lookup by name picks the first object whose name matches the first path segment and under which the rest of the path reaches an active object. So "click Profile" is probably resolved by object order, and may hit the panel instead of the button. Even a full "Canvas/Profile" path cannot tell two siblings with the same name apart. Paths like "Profile/Body/WorldTab" do not face the same ambiguity at their first step, since a match without that child is skipped.

I could teach the lookup to prefer buttons or to break ties. That hides the ambiguity rather than removing it. Renaming the button to "ProfileButton" makes every name unique, so "Profile" always means the panel. The Facebook tests that click "Profile" to open the panel must change to "click ProfileButton". Any other script or reference that finds the button by its old name still needs a look. A test should pin down that clicking ProfileButton opens the panel and that "Profile/Body/..." paths then resolve inside it.